The animation controller crashes with a null reference while loading its XML config if a group or motion list holds any non-element child node, such as a comment or whitespace. Authors often annotate these files, so such nodes should just be skipped, not abort loading.

Right now both loops in AnimControler walk ChildNodes as XmlNode and cast each one with `as XmlElement`. The group loop then calls info.GetAttribute("groupType") for Enum.Parse. The motion loop calls xmlMotion.GetAttribute("clipName"). A comment node, a text node, or significant whitespace makes the cast return null, and the next call throws. The existing comment on the group loop even admits that info can be null. The fix is to check for null right after each cast and continue. Other options would be filtering to XmlNodeType.Element or using SelectNodes, but the null check fits the existing `as` pattern and keeps the change local.

The comment should drop the null-info sentence, since that case no longer happens. Enum.Parse still throws on a missing or unknown groupType, and I'm leaving that alone. A test should load XML that puts comments between group and motion elements and confirm that the real entries still load, along with the first-wins handling of duplicates.